The pexeso card class spells "dismiss" wrong in its public API: it has Dissmiss(), isDissmissed() and a private mDissmissed field. Every caller has to repeat the typo, and anyone reading or searching the code trips over it. Fix the spelling everywhere it is used.

PexesoPiece exposes Dissmiss() and isDissmissed(), both backed by mDissmissed. The misspelling comes from the class itself, so every caller copies it. Pexeso.OnPieceClick uses it to ignore clicks on cards that are already gone and to check whether all pieces are cleared before calling PlayScene.HidePexeso. CardFace.Update uses it to blank its text, and the test asserts it after a matching pair is clicked. The class already spells a sibling field correctly as mDismissAnim, which makes the typo stand out more.

I am doing a plain rename of the method, the query and the field to Dismiss, isDismissed and mDismissed, with no behaviour change. Keeping the old names as aliases would leave the typo alive, so I am not doing that. The rename breaks every caller, so every caller has to be updated at the same time. Other files probably reference these names too, and the compiler will flag any I miss. The existing test in CareTests, which checks that both cards of a match report as dismissed, needs the same rename. It then confirms the behaviour is unchanged.